The in-game menu can throw a null reference error when no local player exists, for example while connecting, after leaving a team, or in other moments when the local player object has not been set. In dedicated, non-ranking rooms, the scoreboard header that draws the red, spectator and blue team labels with their "Join" buttons, and the section that offers Ready/Unready, both read the local player's team without checking that there is a local player. The menu should draw without errors in that case, showing the plain team labels and no join or ready controls.

At present the menu's team header decides three times whether to show a "Join" button beside the red, spectator and blue labels. Each check starts with StaticVariables.roomIsDedicated and !GameManager.instance.isRanking, then reads GameManager.instance.localPlayer.team, and for red and blue also localPlayer.teamJoinTimer compared against StaticVariables.teamJoinTime. Further down, the Ready/Unready block checks roomIsDedicated, isRanking and isRoyale, then goes into a nested if that reads localPlayer.team to require Red or Blue, and then checks for Warmup or Countdown. All of these read localPlayer with no guard.

The cause is simple. Whenever localPlayer is null while the menu is drawn in a dedicated, non-ranking room, the && chain reaches .team and throws. Because this runs inside the GUI draw, the exception probably stops the rest of that frame's menu from drawing, and it happens again every frame. A non-dedicated or ranking room never reaches the dereference, which is probably why this has not shown up everywhere.

I will add GameManager.instance.localPlayer != null to each condition, right before the first use of .team. Short-circuit evaluation then skips both .team and .teamJoinTimer. For the ready block I put the guard in the outer if, so the nested team check is never reached without a player. I considered an early return at the top of the drawing method or a cached local variable. Either would skip or reshape the rest of the header, including the ping labels between the team labels, which should still draw with no player. Adding the guard inline keeps the layout and the else branches as they are. When there is no player, the else branch draws the name label at its wider, centred position with no button, which is what a replay viewer already sees.

There are some edge cases. Replays already hide the buttons through !ReplayManager.instance.isPlaying, but that check comes after the .team read, so a replay with a null localPlayer would still throw. My guard comes before it and covers that case. I put the null check after roomIsDedicated and isRanking so the cheaper flags still decide first. The Join buttons pass GameManager.instance.localPlayerIndex to ChangeTeamAtHelper. They can now only be clicked when localPlayer is non-null, though whether localPlayerIndex is valid at that moment still needs a look.

The same MenuGame partial class has a second file with the same header and ready-toggle logic, written with plain integer Rects and redName/blueName instead of akf/akg. It needs the same guard on its red, spectator and blue conditions and on its single combined ready condition. Otherwise the crash just moves to the other code path. I should also search the rest of MenuGame for other unguarded localPlayer reads drawn on the same screens, because fixing only these spots may leave the same error elsewhere.

A test should set up a dedicated, non-ranking room with GameManager.instance.localPlayer set to null, draw the menu, and check that nothing throws and that no Join or Ready/Unready control appears. A second case with a player on Red, with teamJoinTimer past teamJoinTime, should show the Blue and Spectators join buttons but not the Red one, confirming that behaviour with a player present is unchanged. Another case with a player on Blue during Warmup should still show the ready toggle.